Opening stock entered through the opening stock form is written differently from the opening batches that the stock import creates. The form marks the row with an 'R' cash/credit flag and leaves several text fields, such as challan, rack number, remark and deals, unset. Any code that looks for opening batches therefore sees two different shapes of row. Entries from the form should match what the import writes. There are also no tests for the opening stock or opening balance screens, so regressions in saving, reading back, deleting or re-saving entries there go unnoticed.

Today, when the opening stock form builds its PPT row, it sets F_CACR to 'R'. It does not set F_WHATREP, and it leaves F_EXUP and the free-text fields unassigned: F_CHALAN, F_RACKNO, F_REMARK, F_SDEAL and F_PDEAL. The stock import fills an opening batch with blanks in F_WHATREP and F_CACR. So a batch keyed on the form and a batch imported from a file differ in fields that later code may filter or display on. The unset text fields probably end up null, which is the likelier thing to trip a report or a string comparison. I'd rather the form write exactly what the import writes than teach every reader to accept both shapes.

The fix belongs in the form. It should assign blanks to F_WHATREP and F_CACR, F_EXUP_LOCAL to F_EXUP, and empty strings to the five text fields. It keeps F_NORMAL_NORMAL and the GST rates taken from the product. A short comment should say this mirrors the import. The other option is to change the import to use 'R', but the import is the established source of opening batches, so the form should follow it.

The existing test for deleting an in-use product inserts a PPT by hand as its "opening stock" row, using 'R' and 'N'. That row should look like a real opening batch, so it changes to ' ' for both F_CACR and F_WHATREP. The delete refusal depends on the product being referenced, not on those flags, so the assertion should still hold.

The new test drives the opening stock form end to end. It creates a product, picks it in cmbProduct, and fills batch, expiry, quantity 10, free 2, rate 20 and MRP 30. After save, the row must show in gridMain, and the saved PPT, loaded by its recsto, must have the product id, AMS_ID equal to clsAmsStaticMember.Opening_Stock_Ac, a null PIT_ID, F_QNT13 of 10, F_BQNT13 of 2, AMOUNT of 200 and F_RECDT equal to STDT. The amount check pins that free goods are not priced. The Opening_Stock_Ac comparison is only meaningful if the fixed account ids are loaded, so the shared setup also has to call load.fillAmsFixIDList(). Otherwise that static is probably still at its default, and the check could pass or fail for the wrong reason. Deleting the row must empty both the grid and the PPT table.

The second half covers the opening balance form. It adds one party through the party master, then selects type index 3 in cmbType, which should list exactly that one party. It enters 1500 with 'D' and saves. A debit should land in FAT as -1500 with ENTRY 'OP' and F_DATE '20250331', and the grid should read back 1500 and 'D'. This confirms that the sign is converted on the way in and on the way out.

The edge cases I care most about are repeat saves and zero. Saving again must leave exactly one FAT row for the account rather than adding another. Setting the amount to 0 and saving must remove the row completely instead of storing a zero balance. Both are cheap to assert by counting FAT rows for the account code, and they catch the most likely ways the save logic could drift.